The shared bill DTO in BillPublicService currently carries no maker, business partner, warehouse, department or workshop IDs. Code that gets the bill through this DTO has to look those values up again. The DTO should carry them so downstream bill handling can use them directly.

Today the DTO in TelriDor.Web.BillPublicService.Common.Dto ends with NeedUpdateCodeSeed. It has no integer IDs for the bill maker, the business partner (DealBID), the warehouse (KID), the department (DID) or the workshop (WID). Callers that need these values for code-seed handling or other bill processing have to fetch them separately. The simplest fix is to add plain int auto-properties named after the existing column conventions, each with a Chinese XML doc comment. I'm using int rather than int? because the related DTOs I'm touching also use plain int IDs.

One edge case follows from that choice. An unset field defaults to 0, so consumers must treat 0 as "not supplied" and not as a real ID. The places that build this DTO still need a look so they fill the new fields. A test should check that a populated bill keeps these five IDs through mapping or serialization, and that unset ones come through as 0.